The text layout and styling code refers to style keywords through enum types with meaningless names such as EnumN, EnumF, EnumAa, EnumE and EnumM. A reader of the text-decoration, text-transform, text-align, vertical-align or font-weight logic cannot tell which CSS property a value belongs to without looking up the type. Every style enum should have a name that says which property it models, and all code that uses them should be updated to match. Rendering output must not change: this is purely about making the code readable and safe to maintain.

Right now the HtmlTextElement class switches on values like EnumN.Underline, EnumN.Overline and EnumN.LineThrough to offset the decoration stroke. It compares styles.TextTransform against EnumF.Capitalize, Uppercase and Lowercase. It checks EnumAa.Right and EnumAa.Center when trimming trailing spaces and adjusting AlignX, tests EnumE.Super and EnumE.Sub for superscript and subscript placement, and resolves bolder and lighter through EnumM. The member names make sense, but the type names say nothing, and the same opaque style shows up elsewhere: EnumP for display, EnumG for white-space, EnumAb for direction, EnumAc for font-stretch, EnumA for page breaks and EnumH for length units.

The fix is to rename each type after the property it represents. That gives TextDecorationKind, TextTransformKind, TextAlignKind, VerticalAlignKind and FontWeightKind here, and DisplayKind, WhiteSpaceKind, DirectionKind, FontStretchKind, PageBreakKind and LengthUnit in the other files. I am keeping the member names, such as Underline, Capitalize, Right, Super, Bolder and Weight900. They already read correctly, and changing them would widen the change without making anything clearer. I prefer a real rename to a using-alias or to wrapper constants. An alias would leave two names for the same thing, and the old names would keep spreading into new code.

The one place where the rename could quietly change behaviour is font weight. The code sets styles.ParentFontWeight by casting Font.Weight to int. GetBolderWeight and GetLighterWeight then compare that number against the bounds 100, 300, 400, 500, 600, 700, 800 and 900. So the underlying numeric values of FontWeightKind must stay exactly as they were. If the enum is redeclared under its new name, I have to carry every explicit value across unchanged. Beyond that, I only change the return types and locals of those two helpers. Their mapping stays as it is: bolder sends 100–300 to Normal, 400–500 to Bold and 600–900 to Weight900, and lighter sends 100–500 to Weight100, 600–700 to Normal and 800–900 to Bold.

Other code depends on these enums too, and it all has to move at the same time or the build breaks. The text-align and text-decoration parsers construct values keyed by keyword hashes. The text style constructor sets defaults: a single decoration slot of None, Left alignment, transform None and Baseline vertical alignment. The element layout code switches on display None and Inline and forces line-through when no decoration was declared. Other users probably exist beyond these, so I will search for every remaining reference to each old name. That includes any serialized or reflection-based use of the type names, which the compiler would not catch.

The parsers keep their fallbacks as they are. An unrecognised text-align keyword still becomes Left, and an unrecognised decoration keyword is still stored as LineThrough. The inherit keyword still sets Inherited with a Left or None value. Switches without a default branch, such as the TextAlign switch that only handles Right and Center, keep the same coverage, because the members do not change.

For tests, the main thing to pin down is that output is the same before and after. That means rendering a sample with underline, overline and line-through, with capitalize, uppercase and lowercase, with right and centered alignment, and with sup and sub, and comparing positions and text. I also want a focused check that bolder under a 400 parent gives Bold and lighter under an 800 parent gives Bold. That proves the numeric values behind the weight enum survived the rename.